In spawnenemy.Update, the spawn checks compare Spawnbool and Spawnbool2 against a local variable, verdadeiro, whose only job is to hold the value true. The indirection makes the conditions harder to read. The spawn conditions should state plainly what they test, with identical spawning behaviour.

Update declares verdadeiro = true at the top and never reassigns it. Its only uses are the two spawn conditions: Spawnbool == verdadeiro, which together with foo == 0 and !Spawning starts the Spawn coroutine, and Spawnbool2 == verdadeiro, which together with foo_2 == aai calls Spawn2. Because the local is always true, each comparison is just the flag itself. The name adds nothing, and readers have to scroll up to confirm the value.

I plan to drop the local and compare each flag directly with true. That keeps the shape of the condition as written and keeps the change minimal. Writing the bare flag would be shorter, but it is not needed. Nothing else in the method appears to read verdadeiro, so removing it should not break anything. Because verdadeiro is a local of Update, nothing elsewhere in the file can use it. Behaviour stays identical: the same conditions start Spawn and call Spawn2, and the flags are reset to false afterward, so no new test is needed beyond checking that spawning still triggers as before.